Reading a Titan-type skill cooldown for a player caster throws a null reference when that player has no CharacterData loaded, for example before character data is assigned. The cooldown lookup should not crash in that case. It should fall back to the cooldown without the per-upgrade reduction, keeping the stat-based TitanCooldownReduction multiplier.

For CooldownType.Titan, the current code multiplies the base value by the caster's TitanCooldownReduction stat. If the caster is a BasePlayer, it also multiplies by 1 - 0.0125 * CharacterData.TitanCooldownUpgraded. The only guard is the `is BasePlayer` type check, so a player whose CharacterData is null dereferences null and throws. The non-player path already uses a factor of 1.0f, and the null-caster path returns the raw value. The ActiveItem branch never touches CharacterData, so it is not at risk.

The smallest fix is to widen the existing ternary condition so the upgrade factor is used only when the player's CharacterData is non-null. Otherwise it falls through to the same 1.0f used for non-players. Null CharacterData then behaves like zero upgrades. The stat multiplier still applies because the caster itself is non-null. I'm leaving the rest of the expression alone; it could be refactored, but that isn't needed here. A test should cover three cases. A BasePlayer with null CharacterData should return base × stat without throwing. A player with CharacterData and 8 upgrades should still get the 0.9 factor. A null caster should still return the base value.